Sending unsent Freimeldungen has three problems. When no login credentials are stored, SendUnsentFreimeldungen throws from an async void method instead of telling the caller through its callback, so the caller never learns the outcome. When the queue is empty, the batch setup breaks because the counting semaphore cannot be created with a maximum of zero. And when the last report completes, the batch-finished handling can run before every report's result has been recorded. The caller should always get exactly one callback, with complete results, whatever the situation.

Right now SendUnsentFreimeldungen throws "No LoginCredentialsPresent" when credentials are missing. Because the method is async void, that exception never reaches the caller's callback and probably ends up unobserved, or brings the app down. The doc comment even describes this split, with connectivity problems going through the callback and credentials throwing. I want both cases to go through the callback: pass the exception and return. Callers that currently wrap the call in try/catch probably need a look, and they can drop the catch.

The next problem is _SendUnsentFreimeldungenCount = UnsentFreimeldungen.Count followed by new Semaphore(0, count). A Semaphore needs a maximum count of at least one, so an empty queue throws inside the try. When the count is zero there is nothing to send, so the cleanest fix is to call callback(null) and return before building the semaphore and the client calls. That keeps the "every report releases exactly once" invariant intact for the non-empty case.

The ordering bug is in the completion handler. It calls Release(1) right after the DataContext check and decides lastCall from the previous count before it has evaluated the response. Meanwhile another handler may be the one that sees lastCall, and it then runs SendUnsentFreimeldungen_Finished while this report is still recording its result. I move the Release into the finally block, so the last release happens only after the result is stored. The early return and exception paths still pass through finally, so each report still releases exactly once. lastCall starts out false and is assigned in finally. A test should cover three things. First, missing credentials lead to a callback with an exception and nothing is thrown. Second, an empty queue leads to callback(null). Third, with several reports completing concurrently, Finished runs once and sees every result.